The field in MoveByPolygon that stores each edge's length is named `progress`, and the wrap-around index is named `same_or_next`. Both names are misleading. `progress` reads like distance travelled, but it actually holds per-edge lengths. The misreading invites bugs when someone changes the lap-timing logic. Rename them so the names match what the values hold, with no change in behaviour.

In Start, the script walks the Polygon vertices. For each vertex i it computes the vector to the next vertex, wrapping to 0 after the last one. It stores that vector's magnitude in `progress[i]` and its normalized direction in `orient[i]`, and adds the magnitude to `length`. The per-frame update then moves along `orient[nowIndex]`, adds to `lengthMoved`, and compares it against `progress[nowIndex]`. On overshoot it subtracts that value and advances `nowIndex`, wrapping when it reaches `progress.Length`. So `progress` never holds progress. The actual progress is `lengthMoved`, and having both read as "progress" is the confusion. The index `same_or_next` is also misleading, because it is never the same vertex (apart from the degenerate single-vertex polygon); it is always the next one with wrap-around.

I'm renaming the array to `edgeLengths` and the index to `next`, and updating every use: the allocation, the loop body, the field declaration, the threshold comparison, the subtraction, and the `.Length` bound check. I'm not touching the arithmetic, including the speed formula and the `>=` comparisons, so behaviour should be identical. The field is private, so no serialized data or inspector value depends on the old name. Other scripts are unlikely to reference it, though that is still worth a quick search. A test, if any exists, should check that a lap still completes in TotalTime and ends back at vertex 0.